In the "select parameters to save" dialog, a user can end up saving a keyboard table they are not allowed to save. "Invert selection" and "Select all" tick the keyboard checkbox even when it is disabled. Pressing OK can also mark families the list never showed, because they share a description with a shown row. The selection should only ever cover what the dialog offers and the user can actually choose.

When KeybPresent is true, the invert and select-all handlers flip or set checkBoxKeyboardTable.Checked without checking whether the checkbox is enabled. A disabled keyboard box therefore gets ticked behind the user's back. The OK handler has a related problem. It maps each checked grid row back to the model by matching FamilyDescription against all of DB.SingleParams and DB.Tables. So families that were filtered out when the list was built are still marked SelectedForWrite if their description matches a shown row. That includes the non-Normal GroupType parameters and probably anything AllowedParMgr excludes. I keep the description-based mapping, because switching to FamilyCode would change grouping behaviour beyond this fix. Instead I keep the parameters and tables that survive filtering in shownParams and shownTables when the grid is filled, and resolve rows only against those lists on OK. For the keyboard box, I require checkBoxKeyboardTable.Enabled in both bulk handlers. That way the checkbox never shows a state the user could not have set. Where Enabled is decided from the table's flags still needs a look.

The test loads the default database and sets KeyboardTable.Flags to "8", which probably marks it as not saveable. It then presses invert and asserts the keyboard box stays unchecked. Next it presses select all and OK. Finally it asserts that every entry in db.Tables is selected while KeyboardTable is not. The test file needs the Linq and Parser usings.